A dashboard that is saved and registered under the name it shows, and is also on the control panel, does not rename cleanly from its own window's Rename menu. The control panel keeps registered dashboards by name, and after the rename its saved file still lists the old name, so the panel loses track of the dashboard. The window's own document should also take the new name. After a rename from the window, everything should agree on the new name: the tab, the window's dashboard, the client's registered entry and its file, the explorer nodes and the saved control panel.

Today MenuRename_Click decides between two paths by checking whether MyNames contains the shown dashboard's name. If it does, it passes Me.QueryDashBoard to MyClient.RenameDashBoard. If it does not, it calls ChangeDashboardName and SaveDocument on that same object. The catch is that the window's QueryDashBoard is a working copy, whether the dashboard is new or was opened from a file. Saving it with registration does not make it the object the client holds under that name. So the client's rename is probably being given an object it does not own. In the registered branch, the working copy's own document is never renamed or saved. Nothing tells the control panel either, and it stores registered dashboards by name in its file.

I plan to stop treating the window's object as the registered one. I will look it up with MyClient.QueryDashBoards.Item(MyDashBoard.ItemName). If that returns an object, it goes to RenameDashBoard, and if the client refuses I exit as before. After that I save the start page with FormMain.MainForm.DCStartPage.StartPage.SaveReport(True), the same way the explorer's rename keeps the panel in step. The working copy then always gets ChangeDashboardName and SaveDocument, whether or not it is registered, so its own file carries the new name as well.

I considered keeping the MyNames check and only adding the panel save. That would still hand the wrong instance to the client and leave the window's document on the old name, so looking up the client's object by name is the more direct fix. The explorer nodes need care. Nodes are found by file, and the client's rename changes the registered file. So I collect nodes for both the working copy and the registered object before any renaming, skip the registered one when it is Nothing, and set every collected node's text afterwards. The early exit for an empty name or an unchanged name stays as it is. The doc comment on the handler needs rewording to describe the working copy plus an optional registered twin.

Edge cases: an unregistered dashboard now goes only through its own document, as before. A dashboard opened from a file whose name happens to match a registered one will now rename the registered one too. That follows from "registered under the name it shows". It may also be worth a look whether RenameDashBoard itself updates the panel, which would make the extra save redundant but harmless.

The test creates a new dashboard, saves it with ChkRegister checked, and fetches the client's object under the old name. It adds a node for that object to the panel group SNDefaultReport1, saves the panel and confirms its file holds the bracketed old name. It then renames through the dialog. It should assert that the tab text and the working copy's ItemName are the new name. It should also assert that the client returns the same registered instance under the new name, that the registered file contains the new name attribute, and that the panel file holds the bracketed new name. A Finally block removes the added node and saves the panel again, so the shared start page is left as it was.